The Mma controls dispatcher carries its own copy of the reflection logic that calls a handler method, unwraps its exception, awaits a returned task and turns the value into an ApiResult. Both dispatch paths should share one implementation, so that their results and exception behaviour cannot drift apart.

Today the web ApiCallContext dispatch finds the action method on Controller and calls method.Invoke inline. It passes either no arguments or the Request. It rethrows the inner exception of a TargetInvocationException, and the rest of that block probably awaits a Task and wraps the value. The Mma handler in the other file repeats the same steps by hand. It uses ExceptionDispatchInfo to rethrow, awaits the task, reads Result through method.ReturnType, and returns value as ApiResult or else ApiResult.Success(value). The two copies can drift apart.

I'll lift the body into a public static InvokeAsync(MethodInfo method, object target, object[] arguments). ApiCallContext then calls it with Controller and the argument array it builds already. The Mma side passes this and its trimmed { param, host } array. I'm making it static and not an instance method because the Mma caller has no ApiCallContext. A void or non-generic Task method should still give a successful result with a null value. Tests should cover a handler that throws, which must surface its original exception and not TargetInvocationException. They should also cover a Task<ApiResult> coming back unchanged and a plain value being wrapped as a success.